The model core needs to host C# source projects the same way it hosts its other project kinds. Today it cannot: a C# source project cannot be driven by the core's generic project handling, it cannot tell which platform project it was made for, and a lookup by qualified name can fail or return stale results if the namespaces were never built. C# projects should take part fully in the core's project lifecycle.

SourceProject derives from SourceObject and implements SciProject only. The model core reaches its projects through an extended project interface, Elrevia.SCI.Impl.SciProjectExt, which has a change-release hook, a source synchronization hook and a delete hook. So a C# project created by the core has no way into that machinery. The core's initialization also seems to be moving to a fully qualified Elrevia.SCI.Impl.CSharp.CSharp.Init call, so the C# registration probably now sits under the Impl namespace. I plan to implement the interface explicitly so these hooks stay off the normal surface. RealeseProjectChange can return null, because changes already reach listeners through SourceModel's Changed event, and gathering them a second time would report every change twice. SynchronizeSource forwards to the existing Synchronize. OnDelete has nothing to release yet. I will also add a PlatformProject property with an internal setter, so the core can record the platform project it built this project for. It stays null when the IDE's model created the project.

Separately, Find(qualifiedName) reads root directly, and root may not exist yet. Calling EnsureNamespaces first means a lookup on a fresh project works. A test should cover that Find("") returns the root on a newly created project and that a qualified lookup works before any other access. It should also check that SynchronizeSource triggers a synchronization and that RealeseProjectChange yields null.